When registering projectors loaded from a file, the stored user and passwords are taken by list position. If the saved settings are in a different order or of a different length than the devices, a device gets another projector's credentials. Each device should get the credentials saved for its own address. Also, an exception in this routine should report failure.

Right now, inside the loop over `DeviceItemCollection`, when `_projectorSettings` is non-null I read `_projectorSettings[i]` for `User`, `PjPassword` and `NtPassword`. That assumes the settings list lines up one-to-one with the device collection. If it doesn't, a device gets mismatched credentials, and if the settings list is shorter, indexing past its end probably throws. That throw lands in the catch at the end, which is empty, so whatever `bSuccess` held is returned. Instead I cast the item's `DeviceInfo` to `FmpDeviceInfo`, take `devideInfoList[0].szIpAddress`, and use `FindIndex` on `ProjectorAddress`. When nothing matches, I leave `user` and the passwords at whatever they held before. I should check what those defaults are.

Two edge cases still need a look. Does every `DeviceInfo` here really carry an `FmpDeviceInfo`, and is `devideInfoList` never empty? Either failure would throw, so the catch now sets `bSuccess = false` so errors no longer show up as success. Tests should cover settings in reversed order, a device with no matching address, and a forced exception returning false.